The PvP data loading code in ExternalData uses the same loop variable name, item2, for every inner loop. It is used over arena points, floor rewards and ranking rewards, and it appears in both the initial load path and the later reload path. A reader has to look back at each foreach header to learn what item2 holds. That makes the per-floor and per-ranking logic hard to follow and easy to misread. I want those loop variables to have names that say what each element is. Behaviour must stay exactly the same, since this is a readability cleanup only.

Each PvP entry is loaded the same way in both load paths. The code adds empty dictionaries for the pvpId, then fills them from three collections on the outer item: arenaPoints, arenaFloorRewards and arenaRankingRewards. For points and floor rewards it checks ContainsKey on the floor and adds only when the floor is missing, so the first value for a repeated floor wins. For ranking rewards it adds each row under a running rankingIndex that starts at 0. It also builds a RankingTableData from GetRankingStart and GetRankingEnd, passing playerParamInfo.usePvPGlobalRankingReward.

There is no functional bug here. The problem is readability. All six inner loops call their element item2, and the outer element is item. In the ranking loop the line that builds RankingTableData is long, and item2 shows up twice in it. Nothing in that line says it is a ranking reward, as opposed to a point or a floor reward. The comments already explain what each block means, such as first value wins for a repeated floor and the index matching the ranking table. The variable names just don't back that up.

The fix is to rename each loop variable to match its collection: point for arenaPoints, floorReward for arenaFloorRewards, and rankingReward for arenaRankingRewards. I'm keeping the outer item unchanged. Renaming it would touch many more lines across both paths, and "item" works well enough at that level, since the inner names now carry the meaning. I also considered pulling the two near-identical blocks into a shared helper, since the code clearly repeats itself. That would mix a structural change into what should be a pure rename, and the two paths are not quite identical. The first path has extra comments, and its surrounding context may differ in ways that need a closer look before merging. So that stays out of scope for now.

Each rename is local to its own foreach, so there is nothing to shadow or collide with. The names point, floorReward and rankingReward only need to avoid clashing with locals already declared in the enclosing method scopes. I should check that, because C# rejects a loop variable that conflicts with an outer local. Every member access stays the same: floor, apt, GetRankingStart and GetRankingEnd. The value added for floor rewards is still the whole element, and the ranking reward is still stored under rankingIndex. The ContainsKey guards and the rankingIndex increments stay as they are.

No other file needs to change, because the renamed variables never leave their loops. The existing comments about duplicate floors and the usePvPGlobalRankingReward dependency stay as written. They now read more naturally next to the clearer names.

For tests, the useful thing to pin down is that behaviour is unchanged. A test should load PvP data where a floor repeats in both arenaPoints and arenaFloorRewards and assert that the first apt and the first reward object are kept. It should also cover several ranking rewards and assert that PvPRankingRewards and PvPRankingTable share indices from 0 upward, with start and end values matching the global flag. Running that through both the initial load and the reload path would confirm that the rename touched nothing but names.